The subtitle loading routine takes a flag that is named as if it only decides whether to show the on-screen notice. In fact it separates a track switch the user asked for from a quiet background load. As the main window code is split into smaller files, that name misleads readers and callers. It should describe the kind of load, with behaviour unchanged.

Right now `LoadSubtitleTrackAsync` takes `announce`, `enableAfterLoad` and the track. `announce` is read in two places. After a successful load it gates the "Subtitles · <name>" indicator, shown for 2400 ms. In the failure branch it gates the "Subtitles could not be opened" indicator, shown for 2600 ms. The failure status text is set whether or not the flag is on. So the flag really says whether this load is a switch the user chose, where feedback is expected, or a quiet load such as an automatic pick. The name `announce` hides that intent. I rename it to `switchTrack` and keep the default `true` and both checks exactly as they are, so nothing changes at runtime.

I choose a rename over splitting the method or adding a second flag, because the two uses already agree and one clearer name covers both. Callers that pass it by position are unaffected. Any that use the named argument `announce:` will stop compiling, so I still need to search the other partial files for them. A useful test would check that an explicit switch shows the indicator and a load with the flag off stays silent, on both success and failure.